Chase music still depends on the old hotel owner AI. It asks that AI whether the killer is dead and whether it can see the player. The pursuer that actually hunts the player now has its own sight and state logic. Chase music should start from that pursuer's sight and stop starting once it is out of play.

ChaseMusic is still tied to HotelOwnerAI. StartChase returns early when HotelOwnerAI.instance.KillerDead() is true. StartRoutine waits on HotelOwnerAI.instance.CanSeePlayer() before it plays the sting and, after startDelay, the music. HotelKiller now owns the chase behaviour: roaming, chasing, losing sight after loseSightTime, attacking, and respawning on GameManager.RespawnKiller. It also exposes a static instance set in Awake. So the music should follow the same object that decides when a chase begins. Otherwise the sting plays on a different sight check from the one that actually starts the chase.

HotelKiller is used as a singleton in the same way, so the least disruptive fix is to point both calls at HotelKiller.instance. I would not wire the music to events from the killer's state changes. Its KillerDead and CanSeePlayer need a check that they match the old meaning: KillerDead should mean out of play. ReceptionBell also referenced the old owner type and already points at HotelKiller, and any remaining uses of HotelOwnerAI need a check. A test should confirm three things: the sting plays only once the killer sees the player, no chase starts while it is despawned, and ChaseMusic can play again after a respawn.